On Inventor, the HomeScreen command opens the generic start screen, which knows nothing about the host. Its buttons for a new part, assembly or drawing, and for opening or importing a file, do not act on Inventor. It does not list the documents that are already open in Inventor or Inventor's recent files. On Inventor the start screen should make new documents from Inventor's own templates, open Inventor files and import common CAD formats. It should list Inventor's open documents and recent files. Whatever document is opened or made there should become the active one, and the start screen should then close.

The command table for the Inventor add-in maps "HomeScreen" to a plain HomeScreenVM built from the application, with HomeScreenView as its view. The base view model has overridable commands for part, assembly, drawing, open and import. It also has lists (NewCommands, OpenCommands, OpenDocuments, Documents) and a CompleteAction hook, but nothing ties these to Inventor. So the screen opens and its entries do nothing useful on this host. I will add an Inventor-specific subclass and point the "HomeScreen" entry in the command table at it. I'll put the subclass next to the other Inv* view models so it can reach InvAddinApplication.InventorApplication.

New documents come from Documents.Add with the type and FileManager.GetTemplateFile(type), so the user's configured templates apply. I won't hardcode template paths. Opening goes through a Microsoft.Win32.OpenFileDialog. One filter covers native files (ipt, iam, idw, dwg) and another covers STEP, IGES and SAT for import. Both routes end in Documents.Open, because Inventor picks the translator by extension. A cancelled dialog returns null, and OpenFile just ignores null or empty input. ChooseFile gets NoInlining. I'm not sure the attribute is strictly needed, but it keeps the dialog call isolated to one method that can be swapped out under test.

Every action, whether new, open, recent or switching to an already open document, goes through one Activate method. It calls document.Activate() and then CompleteAction?.Invoke(0) so the screen closes. That way "becomes active and closes" holds in one place and cannot drift between paths. The null-conditional is there because CompleteAction may not be set when the VM is used outside a window, for example in tests.

The list entries come from one CreateDocument helper. Open documents use VisibleDocuments, cast to _Document, with FullFileName and DisplayName. Recent files use Documents.RecentFiles, with the display name taken from the file name. The type label comes from the extension: Bauteil, Baugruppe, or Zeichnung for both idw and dwg, through Text.DB keys. Any other extension is shown as-is. Date and size come from FileInfo only when the file exists. A new, unsaved document has an empty FullFileName, and a recent entry may have been deleted. Those entries get DateTime.MinValue and 0 instead of throwing. A null file name needs care in both places, so I guard FileInfo and also pass "" to GetExtension. I'm adding System.Windows.Input for ICommand. Inventor also defines Application and Document, and since these lists use the view model's own Document type and System.Tuple, I'll qualify System.IO and System.Tuple explicitly to avoid ambiguity. The new Text.DB keys PLT_HomeScreen_001 to 005 probably need entries in the text database, and that still needs a look.

The lists are built once in the constructor, so a screen shows the state at the time it was created. That is fine because each invocation of the command creates a fresh VM.

The test should use the real host. It should add an assembly, give it a file name in temp, close it so it shows up as recent, and then create the view model through GetCommandByName("HomeScreen"). Running CmdPart should leave a part document active. The VM's OpenDocuments should contain the assembly that was already open. A second view model's Documents entry for "Facade.iam", when executed, should make exactly that document active again. In that test file, adding using Inventor makes Path and File ambiguous, so the existing calls there need full qualification.